The cash return form in the cpeds faktor screens still sets its insert mode and cash type through enums nested in axCashList, and it imports a namespace from the renvivex Faktor area. The form should use the shared enums in CL.General, like the other modules now do, so it stops depending on that other module.

Today, after the form marks the old article lines deleted and appends the new lines from cashPosMablagList1, it sets ReturnCashList.CashFormInsertMode to axCashList.EnmCashFormInsertMode.NormalMode and CashTashkis to axCashList.EnmCashTashkis.DarNaghliBank. It also keeps a using for cynevo.renvivex.amisaskhfc.Faktor. Other files are moving to CL.General, so I assign (int)CL.General.CashFormInsertMode.Normal and (int)CL.General.CashTashkisMode.Daryaft and drop that using. I could keep an alias to the old types instead, but that keeps the cross-module dependency the rest of the work is removing.

The casts suggest the two properties hold ints. I still need to confirm that Daryaft has the same stored meaning as DarNaghliBank and that Normal matches NormalMode. If they differ, saved records would change meaning. A test should save a return and check the stored CashFormInsertMode and CashTashkis values. It should also check that Mablag still sums only the lines where IsDelete is false, for example an old 500 line plus new 300 and 200 lines giving 500.